The Enev energy element file, like many element files in CyAEC, carries a pile of `using` directives for dialog, property-page, wall-property, 3D and line-type namespaces it never uses. This clutters the file and hides its real dependencies. The wanted outcome is an import list trimmed to what the code actually needs, with behaviour unchanged.

The file in `Brivelin.CyAEC.Elements.Energy.Enev` imports these namespaces: `CyAEC.Dialogs.PropertyPages`, `CyAEC.ElementHandling`, `CyCore.Dialogs`, `CyCore.Dialogs.PropertyPages`, `CyCore.FaceProperties`, `CyCore.V3D`, `CyCore.WallProperties` and its `Dialog` sub-namespace, `CyGUI.Base.Collections`, and `Brivelin.Drawing.LineTypes`. The class body probably refers to none of them. I drop those directives. I keep the ones the element plausibly relies on: collections, materials, catalog, serialization, V2D, CyGUI base and drawing, PrilaZo and its attributes and configuration, System, `System.Runtime.Serialization` and `System.Windows.Forms`. The same cleanup runs across the chimney, terrain, roof, wall-related and materials files, so this file follows the same pattern rather than getting any deeper refactoring.

Removing a using directive changes behaviour only through name binding. It can only cause a compile error, or shift which type or extension method a simple name binds to if two namespaces held the same name. So the real check is that the project still builds cleanly. If a build reports a missing type, that directive goes back. I also need to check for an extension method that came in through one of the removed namespaces, because the compiler only reports that where the method is called. No new test is needed beyond a successful build and the existing suite still passing.